A truck loaded at the depot with no other stops is not charged overtime properly. The load itself takes time, and a day that runs past the level's allowed working span should be penalised at the overtime rate. Players should see an accurate cost even for a depot-only route.

The existing rules test already checks the total cost to date for a route with customer stops: mileage, per-stop fees and overtime at 0.8 per minute. What it never checks is a route whose only stop is the depot load from clicking LoadTruck. I suspect getOvertimePenaltyCost only sees time spent travelling and at customers. It probably leaves out the depot's loading time, or it ignores the level's maxAmplitude. In either case a pure reload never produces overtime. I will fix the overtime calculation at its source in the control code rather than add a special case for single-stop routes, so that every route pays for load time the same way.

The test needs a level where the limit can be tripped on purpose. I will narrow maxAmplitude from 200 to 30, start a day, click LoadTruck, and assert that route 1 has exactly one destination. Then the penalty must equal (45 − 30) × 0.8. The 45 is probably the depot's load time, so I still need to confirm it is the default depot's setupTime. Setting the limit below a single load keeps the expected value independent of travel distance.